The circle annotation tool no longer compiles against the current PDF library. It refers to the annotation type and dashed border style under names that the enums no longer define. Circle annotations need to be created again with their solid or dashed borders saved as before, matching the other shape tools.

The circle creation path asks the page for a new annotation with `CreateAnnot(C_ANNOTATION_TYPE.ANNOTATION_TYPE_CIRCLE)`. When a dash pattern is present, it sets `C_BORDER_STYLE.BS_DASHED`. Neither name matches what `C_ANNOTATION_TYPE` and `C_BORDER_STYLE` expose now. Across the project the same drift shows up: square, sound, line, polyline and measure tools use differing guesses such as `BORDER_STYLE_DASH`, `C_BORDER_DASH` or `STYLE_DASHED`. The consistent spelling is `C_ANNOTATION_CIRCLE` for the type and `BS_DASHDED` for dashed borders. That spelling is unclear, but it is what the enum holds, so I follow it rather than adding an alias.

The solid branch in this file is not in these hunks and probably still needs a check against `BS_SOLID`. The other shape and measure tools need the same renames, plus `CPDFCaptionType.CPDF_CAPTION_LENGTH` in the measure tools. A test should create a circle with and without dashes and assert the saved border style and dash array.